When the Tabla SRC1 or SRC2 output sample-rate combo gets index 0 or any index above 3, the combo snaps back to 3. The register, however, is still written with the bad index. Out-of-range selections should write the same rate the combo shows (index 3), so hardware and UI agree.

In the branch for TABLA_SRC1OUTPUTFSRATECOMBO and TABLA_SRC2OUTPUTFSRATECOMBO, an index of 0 or greater than 3 makes a copy of the option with action SetSetting and selected_index 3. That copy goes to m_CymeniaMain.UIEB_Callback_Ioctl, so the combo resets. The local index is left alone, though, and execution falls through to the register write below. That write uses the original bad value, so the UI shows rate 3 while the register holds 0 or something above 3.

The smallest fix is to set index to 3 right after the reset call, inside the same if. The later write then uses the value the combo displays. Returning early would skip the write and leave the register stale, so I'd rather not. The comment needs updating to match. A test should send index 0 and index 4 and check that the register gets 3. It should also check that indices 1 to 3 pass through unchanged.